The schematic port-gathering code in the Framework.CadObject.Sch namespace compares port kinds against PortPropType.Local. That type no longer fits the port model the rest of the framework now uses, so this code is out of step. It should classify local net labels under the current port type, so that collecting same-named ports on a page or across the design keeps working and the project builds.

Given a sample port, this method builds a list of ports that share its net name. It returns an empty list when the sample is null. When the sample is a local port, it gets the page from GetPortPage and, if that page is not null, collects the same-net ports there that are also local. Otherwise it walks pages and collects every same-net port that is not local. All three tests read PortType against PortPropType.Local. Port kinds now appear to live under PortType, with Label as the local, page-scoped kind. So I will compare against PortType.Label in those three places and change nothing else in the logic.

A straight swap keeps the rule as it is: labels reach only their own page, and every other kind of port reaches across pages. Other places probably still refer to PortPropType and need a search too. A test should check that a label finds only the same-named labels on its own page. It should also check that a non-label port finds the same-named non-label ports on other pages and leaves out labels.